The serial-number routines in the ATS48 identification code, for internal card 1, internal card 2 and the one that writes "Serial number" to the report writer, collect the digits returned by two register reads into a local named `str2`. It sits right beside `str`, the formatted output string, so a reader has to trace both to tell which is which. I want that buffer to have a name that says it holds the raw digits read from the registers. The behavior, the formatting and the values written to the project or report must stay exactly as they are.

Today each of these three methods starts `str` as "XX X0 " and `str2` as empty. It loops over a pair of register addresses (1526/1527, 1547/1548 or 1555/1556) and calls `ReadParameter`. When a reply is non-null with length 2, it appends `reply[1]` to `str2`. Otherwise it takes the failure branch and breaks out of the loop. Only when `str2` has exactly 8 characters does it slice them into groups of 2, 3 and 3 and append them to `str`. The result then goes to `UpdateInformationToProject` when its length is 16 or less, or, in the third method, to `wr.WriteLine` when `wr` is not null.

The problem is readability, not behavior. `str` and `str2` give no hint that one is the formatted result and the other is the raw digit accumulator. That is the distinction the indexing expression relies on, since it reads characters 0 through 7 out of one and appends them to the other. A name like `registerDigits` says what the buffer holds and where its contents come from.

I'm limiting this to a pure rename. I could also rename `str` to something like `serialNumber`, or pull the three near-identical blocks into one helper that takes the addresses and a target. That would be a bigger step, though. Each block ends differently, with two different project keys in the first two and a writer line in the third, and folding them together mixes a refactor with a rename. Changing `str` would also reach lines I'm not otherwise touching. Keeping the change to the one local makes it trivially reviewable. The variable is local in all three methods, so no other file is affected. I do need to make sure every use in each method is renamed: the declaration, the append, the length check and all eight index reads. Missing one would either fail to compile or, if some other `str2` were in scope, silently bind to the wrong thing, so that is worth a quick check.

The edge cases stay exactly as before. If only one read answers, or the digits don't total 8 characters, nothing is written. The existing comment already says any other length leaves the attribute unchanged. The string concatenation of `reply[1]` still goes through `object` to string conversion the same way.

A test, if there is one, should drive each method with stubbed `ReadParameter` replies. Two four-digit replies should produce "XX X0 12 345 678"-style output under the right project key or writer line. A failed read, and a reply pair that yields something other than 8 characters, should both leave the attribute unwritten. Those cases should pass identically before and after the rename.